The window show-state constant in WindowMaxAndMin is called SW_SHOWRESTORE, but the Win32 command with value 1 is SW_SHOWNORMAL, so only its comment hints at the real name. The DllImport names also use inconsistent casing. Make the declarations match the Windows API so they are easy to read and check.

The class declares P/Invoke bindings to ShowWindow and GetForegroundWindow in user32.dll, plus show-state constants. The one for value 1 is named SW_SHOWRESTORE, and its comment notes it really means SW_SHOWNORMAL. In the Windows API, the restore command is SW_RESTORE, which has a different value, 9. So the current name suggests a constant that does not exist and could lead someone to look up or pass the wrong value. I am renaming it to SW_SHOWNORMAL and keeping the value 1, so behaviour stays the same. The constant is private, so any remaining uses of the old name would be inside this class. Those need a look and must change, or the file will not compile.

The ShowWindow import says "User32.dll", while GetForegroundWindow says "user32.dll". Windows matches DLL names without regard to case, so nothing changes at runtime. I am only making them consistent. A check should confirm that minimize, maximize and restore still call ShowWindow with 2, 3 and 1.